A few identifiers in the license request generator are misspelled or go against the codebase's naming style. The helper that reads the TwinCAT 3 location from the environment is spelled "Directroy". The log message ordering property is cased "Sortid". The main form uses snake_case locals when reading system information. These slips make the code harder to search and read, and they look careless. I want the names corrected and made consistent everywhere they are used, including the tests, with no change in behavior.

Today the form calls SystemInfo.LoadTwincat3Directroy at startup to find the TwinCAT 3 folder, which is read from the TWINCAT3DIR environment variable. WriteLogMessage sets logMessage.Sortid to the current item count so the log can be ordered. The comparer that sorts log entries compares Sortid values and flips the result for descending order. In the system-info handler, the out variables for SystemInfo.Read are named system_id, platform_id, volume_system_id and volume_number. The rest of the C# code uses camelCase for locals and PascalCase for members. None of this is a bug in behavior. It is a naming problem: a typo in a public method name and a casing slip in a public property.

I am renaming outright rather than keeping the old names as obsolete aliases. These are public members, but they are probably only used inside this application and its test project, so a shim would just leave the misspelling in place. Every reference has to move together, or the build breaks. That means the declaration of LoadTwincat3Directory in the helper, the SortId property on LogMessage, the comparer's CompareTo call, the form's call sites, and the test that checks the log is in descending SortId order. I will search the project for any other Sortid or Directroy references that still need a look. The local renames are purely cosmetic and stay within the one method.

While I'm at it, I am replacing the non-English inline comment on the license XPath with an English note saying that LicenseInfo must be part of the path. I am leaving the "sytem" typo in the log text alone, because the existing test asserts that exact string. The existing test of log ordering, now using SortId, is enough to show behavior is unchanged.